GSA sentences carry their constellation differently depending on NMEA version. In 4.10 a trailing system ID field says which GNSS the fix uses, while older sentences only imply it through the talker and PRN ranges. The test suite does not yet check that the parser gets this right for both forms. Add coverage so a regression in either path is caught.

The GSA parser has to work out the constellation behind each satellite in SatInfos. In a 4.10 sentence such as "GNGSA,...,1.2,3" the last field is the system ID, and with the GN talker that ID is the only reliable source; 3 should map to GALILEO. A pre-4.10 sentence like "GPGSA,...,1.2" has no system ID, so the constellation has to come from the PRN and talker, which for PRNs 01 and 03 gives GPS. What I want to pin down is the fact that the same PRN values land on different constellations depending on which rule applies. That is exactly the kind of thing that quietly breaks if someone reorders the fallback logic.

I am adding only a test and changing no code. One fact asserts that NMEA_version is detected as VER_410 for the sentence with the extra field and VER_3X for the one without. It also checks that SatPRNs keeps 1 and 3 and drops the empty slots, that every SatInfo's Band.Constellation matches the expected system, and that mode 3 becomes EGSAMode.Fix3D. Parsing both sentences in one test keeps the contrast between the two rules visible side by side.